Several server business-layer methods build an object in a local variable and then return that variable on the next line. One example is GetDebugAttributesInfo. The extra variable adds nothing and gets flagged as a style issue. These methods should return the constructed object directly, with no change in behaviour.

GetDebugAttributesInfo currently creates a DebugAttributesInfo in a local called result. It fills ConfiguratorAttributeInfos, CurrentConfigurationItemID and CurrentConfiguratorID from ConfiguratorLogicService, then returns result. Nothing reads the local between its assignment and the return. It exists only to be returned, which is the "unnecessary local before return" pattern.

I'll return the object initializer expression directly. The initializer's evaluation order stays the same, and so does the null-conditional on the ConfiguratorInfo cast, so the returned value is identical. I'm not extracting helpers or restructuring anything, because the point is a pure cleanup. The same pattern appears elsewhere in the business layer: the abort result in script execution, AddFilterCriteriaResult in ProposalService, GetProjectCustomDefinitionValues, the checkout info in ConcurrentEngineeringService, and the dictionary-entry factories in AttributesCreator. Those get the same treatment. No new test is needed beyond existing coverage confirming the returned fields are still populated as before.